Cell comments from ODF spreadsheets do not survive conversion properly. The converter writes the comments part for a sheet and relates it, but Excel also needs a note drawing that places each comment beside its cell and says whether it is shown. Without that drawing, and without the sheet pointing at it, the comments are lost or the workbook is flagged as damaged. Each office:annotation should appear as a note anchored next to its own cell, hidden unless the source marks it as displayed. The sheet's other objects must keep their shapes too.

Today, when a table holds at least one office:annotation, the sheet writer emits the comments entry through WriteCommentsEntry, and the sheet's relationships gain an entry pointing at ../commentsN.xml. Nothing else follows. SpreadsheetML needs two more pieces: a VML drawing holding one note shape per comment, and a legacyDrawing element in the worksheet that names that drawing's relationship. Excel reads the comment text from the comments part but takes placement and visibility from the VML, so without it the comments are incomplete.

I plan a new entry writer, WriteCommentDrawingEntry, that produces xl/drawings/vmlDrawing{sheetNumber}.vml. A worksheet can carry only one legacyDrawing, so the note shapes and the VML shapes of the sheet's objects, which yp writes, have to live in that same file. The notes come first and yp is called at the end. The file needs an o:shapelayout whose idmap data is the sheet number. It also needs the text-box shapetype _x0000_t202 for the notes and the picture-frame shapetype _x0000_t75 that yp's shapes name. I will put both shapetypes here rather than have yp write the second, because the shape types should sit once at the head of the drawing.

Shape ids have to stay unique within the drawing, and the notes are numbered after the ids that yp gives the table's frames. So I start at sheetNumber × 1024, count the frame descendants of the table (name filter 30), and then increment once per annotation. This keeps the numbering in step with yp as long as yp counts frames the same way. That still needs a look.

For each annotation I step to its parent cell and to that cell's row. RowNumberOf and ColumnNumberOfCell give 1-based positions, which should take repeated rows and columns into account. If the cell has no parent, I fall back to 1. x:Row and x:Column are zero-based, so they get rowNumber − 1 and columnNumber − 1. The anchor places the box to the right of the cell. Its left column is columnNumber, which as a zero-based index is the next column. It runs to columnNumber + 2, and from row rowNumber − 1 to rowNumber + 3, with small fixed offsets. The office:display attribute decides both the visibility style and whether an x:Visible element is written. Any value other than "true" leaves the note hidden.

Several other pieces have to change alongside this. The drawing gets its own relationships entry, written by WriteVmlDrawingRelsEntry and keyed on the sheet number. The sheet's relationships gain rIdVml1 of type vmlDrawing targeting ../drawings/vmlDrawing{N}.vml. That id is fixed because only one such relationship exists per sheet. The worksheet writer must emit legacyDrawing with r:id rIdVml1 under the same condition, meaning the table has an annotation. The comments writer is also being reworked to keep the annotation nodes and author indices. Content types probably need a default for the vml extension; I still need to check whether that is already registered.

The test should follow the whole chain on a sheet with a single comment in A4. The comment's ref is A4 and its text is kept. The worksheet's legacyDrawing id resolves in the sheet rels to ../drawings/vmlDrawing2.vml. That drawing holds exactly one ClientData whose Row is 3 and Column is 0. This catches an off-by-one in either axis as well as a broken link between the worksheet, its relationships and the drawing.